The patient-calling helpers in the GoiBenh code keep the command and the transaction they work with outside the method, so every call shares them. When two calls run at the same time, such as two rooms calling tickets at once, one call can overwrite the other's command or transaction. An insert may then commit or roll back the wrong work. Each call should work only with its own command and transaction, so concurrent ticket calls and monitor updates stay independent and predictable.

Right now the query method that filters by mabn, makb, phankhu and module assigns to `cmd` without declaring it. `InsGoiBenh` does the same with both `trans` and `cmd`. These names are probably class-level fields, and since the methods are static, that state is shared by every caller on every thread. `InsGoiBenh` opens a transaction on `pConn`, builds an insert into current.goibenh, optionally adds the monitor update that turns earlier '1' rows to '2', and runs it under `trans`. If another thread enters the method in between, it replaces `trans` and `cmd`. The first caller's later commit or rollback can then act on the other connection's transaction, or the command can run with the wrong parameters.

The smallest fix is to declare `cmd` and `trans` as locals where they are first assigned. I prefer that to adding locking around the shared fields. A lock would serialize all calls for no benefit, because nothing needs to be shared between calls. The transaction already belongs to `pConn`, which is passed in per call. `trans` is declared before the `try`, so any rollback in a catch block still sees it. For `cmd` I need to check that nothing outside the block where it is now declared, such as a catch or finally, refers to it. Otherwise the scope will not compile.

I also need to look at whether other methods in the class still use the class-level `cmd` and `trans`. If none do, those fields can go. If some do, those methods have the same problem. A useful test runs `InsGoiBenh` on two connections from parallel threads, with one forced to fail. The successful call's rows should persist, and only the failing call's work should be rolled back.